This request's GetBuffer allocates too many bytes. After the confirm-info header it sizes for three Int32 values, but only one Int32 and two Int16 are written. The packet therefore carries four trailing zero bytes. The buffer should match the fields actually written, so the message length is what the receiver expects.

GetBuffer currently sizes the array as QUICKLYCONFIRM_INFO.ObjectSize plus three sizeof(Int32). Its own comment says that matches "Int32 plus two Int16", which is wrong. Two Int16 take 4 bytes, not 8, so the buffer has 4 extra bytes at the end. They stay zero and go out on the wire with the request. A receiver that checks the length, or reads the next message from the stream, would probably stumble on them. The fix is to size the tail as sizeof(Int32) plus two sizeof(Int16) and correct the comment. Other request builders in the client are getting the same treatment, with their padding allowances trimmed to the bytes they write.

The rest of the method stays as is. The header still comes from stQuicklyConfirmInfo.GetBuffer(), which must be set beforehand. I should check that the writes after it really are one Int32 and two Int16. I also need to know whether the header buffer is exactly ObjectSize bytes, because with the slack gone any overrun would throw on copy. A test should assert that the returned length equals ObjectSize + 8 and that the final offset equals the buffer length.